Saizo cannot summon yet. His summon and cut-in handlers exist but do nothing, so a player who has stock and has picked an ally on the skill ring gets no result from the summon button.

Pressing A should summon when Saizo is standing or moving normally during play, summoning is allowed, he has stock, and the ring points at a valid summon. Each press should spend one stock and play the summon motion. The motion should show that ally's cut-in, then spawn the chosen ally at the ring's level, once per press, and count it as a summon.

Right now `summon()` and `summonCutIn()` on PSaizo are empty stubs, marked as waiting for the summon work, and nothing reads a button to start a summon. The state I need already sits on GameSceneManager: `SKILL_STOCK`, `SKILL_INDEX` and `SKILL_LV` from the ring, `SUMMON_POSSIBLE`, `checkSummonID`, `m_cutInManager` and `m_mapObjectsParent`. A is a button PlayerBase leaves unused. So I'll read it in a `LateUpdate` on PSaizo rather than touching the base class. I'll gate it on `STATE.NORMAL`, `checkGamePlay()` and `checkMoveMotion()` so a summon can't cut into an attack or a hit reaction. I'll also check for stock, a non-negative index and a valid summon ID. On the trigger I spend one stock and play `shokan_01` from the start.

The tricky part is the animation events. `summonCutIn` and `summon` arrive on PSaizo directly and also through PSaizoEvent, which relays them here, so each would run twice. That would mean two cut-ins and two allies. I could strip the event from one receiver, but the relay exists for other events too. So I'll keep a small phase counter instead: 2 after the press, 1 after the cut-in, 0 after the spawn. Each handler returns unless the phase matches, which makes each step run once and in order. A stray `summon` event with no press before it does nothing. The spawned prefab is indexed by `SKILL_INDEX`, parented under the map objects without keeping world position, and given `setLv(SKILL_LV, SKILL_INDEX)`. Then `SUMMON_COUNT` goes up.

The scene setup has to fill the prefab list in summon-ID order, one entry per ally, and place both events on `shokan_01`. A test should check that one press with duplicated events gives exactly one cut-in and one instance. It should also check that stock drops by one and `SUMMON_COUNT` rises by one. Nothing should happen with zero stock, a negative index or a state other than normal.